A few Unity scripts carry leftover clutter. In LevelManager's level activation, and in GameStart's start(), there are redundant nested brace blocks, and ExcavatorControls has a stray double semicolon. Remove it so the code reads cleanly, with no change in behaviour.

In LevelManager, when Preferences.Instance.Level is at most Levels.Count, the body of the if sits inside an extra bare brace block. That block activates the level, storyboard and camera entries at index Level-1 and sets Time.timeScale to 0, and a trailing blank line follows it. The inner block adds no scope that matters, because it declares no locals. GameStart.start() has the same pattern around hiding the screen and restoring timeScale to 1. ExcavatorControls has a doubled semicolon after the Hand_T rotation. None of this is a bug, only noise that makes readers wonder whether a condition was deleted.

I'm flattening the blocks in place and keeping every statement and its order, rather than restructuring the level setup. That keeps the edit purely cosmetic. The else branch and the raw-angle check in ExcavatorControls stay untouched. No new test is needed. Pausing on load and resuming on start should be checked manually to confirm they behave exactly as before.